In updatePlayerPositions the flag destroyedPlayerFound is set when a non-null player is found, which is the opposite of what its name says. A reader could misread the reset logic. It should be renamed to say what it actually tracks. Behaviour must stay exactly the same.

updatePlayerPositions walks playersOnBoat. For each entry that is not null, it sets the flag and records the player's body position in playersLastPosition and its local position in playersLastLocalPosition. If no live entry is found, it replaces all three lists with new empty ones so they stay aligned. The flag's name, destroyedPlayerFound, says the reverse of this. It becomes true when a live player is found, and the reset runs only when it stays false. So the check "not destroyedPlayerFound" reads as if the lists are cleared when nothing was destroyed, which is misleading.

I'm renaming it to playerFound and changing nothing else. I could instead keep the old name and flip its meaning, but that would mean inverting the assignment and the check, which adds risk for no gain. The variable is local to this method, so nothing outside it needs to change. No test should see any difference: the lists are still cleared only when every entry is null, and live entries still get their positions updated.